When a project is exported to RDML, a gene that is measured on two dyes, as in genotyping, produces two target entries with the same id. The data points of both dyes then point to one target. Re-importing such a file loses or merges one of the dyes. The export should keep every gene/dye pair distinct so that a save and load round trip keeps both.

Right now the RDML writer emits one `target` element for each `DimGene`, using `gene.TargetId ?? string.Empty` as the id. Each reaction's `data/tar` refers back to the target through that same `TargetId`. A genotyping experiment has one gene name on two dyes, so two `DimGene` rows share a `TargetId`. That gives duplicate target ids, and the `tar` references become ambiguous. On import, `targets[gene.TargetId]` is keyed by the raw id, so the second target overwrites the first.

I'll write the id from `QualifiedTargedId`, in the form "dye@gene", both on the target and on every `tar` reference, so the two always match. I will not invent suffixes or counters: the dye already identifies the pair, and the importer can check the dye that the target names. The importer then has to strip the "dye" plus `DimGene.IdSeparator` prefix to get the plain gene name back. It should key its lookup on the full id. Ids that lack the prefix, as in foreign files, must pass through unchanged. I should check how `QualifiedTargedId` deals with a null `TargetId`. A test should save the genotyping demo and compare it after reload.